The parameter DTOs (ParameterDTO, ParameterDocumentDTO, ParameterFullDTO) expose the sample key as a property called Sample. Next to ParameterGroup and Parameter that reads like a nested sample object rather than the SC key value, and it does not match how identifiers are named elsewhere in the model. The property is being renamed to SampleId across the parameter DTOs. Every business-layer caller that builds the RndvScPa or RndvScPaDc key from it has to follow, so the solution still compiles and the same rows are found for assign, remove, save and lookup.

Today, AssignDocument, RemoveDocument and the ALARM_ORDER lookup in SampleParameters all call Session.Context.RndvScPa.FindFast. They pass the DTO's Sample value as the SC key, then ParameterGroup, ParameterGroupNode, Parameter and ParameterNode. Once the DTO property becomes SampleId, these calls stop compiling. So the work here is a mechanical rename at each read site. The key order and the values passed do not change, so the lookups behave exactly as before.

I could leave a Sample alias on the DTO that forwards to SampleId, so callers need not change. I'd rather not. Two names for one key is the confusion the rename is meant to remove, and it would let new code go on using the old name. A clean rename that the compiler enforces is simpler, and it catches every use. Where the nullable form is used, as in the Local cache search, the call becomes SampleId.Value instead of Sample.Value. The nullability there is assumed to carry over to the new property, which I should confirm on the DTO.

Other places need the same treatment. The Sample namespace compare-and-update loop uses FindFast on the new parameter. The Single query on RndvScPa filters on SC. GetSpecHeaders and GetHeader take the sample key. SampleParameterDocuments reads it for FindFast on RndvScPa and RndvScPaDc, and its projection also writes it, setting the field from lScPaDc.SC. The mapping profile behind RndvScPa_FullDto, the UI or service layers, and any serialized contracts probably refer to Sample by name too. Those still need a look, especially anything bound by string, which the compiler won't flag. A test should check that AssignDocument and RemoveDocument still find the parameter row from a DTO built with SampleId. It should also check that the ALARM_ORDER path still throws the ParameterDatabase exception when no matching row exists.